In the main scene view model, the method that counts completed daily quests keeps its tally in a variable called `num`. The name says nothing about what is counted, and the same method also deals with promotion quest counts. Readers should be able to see at a glance which count feeds the personal-quest properties, with no change in behaviour.

`GetCountOfComplitedDailyQuests` takes the daily quests from `user.Quests`, counts those whose `StateId` is `QuestStateId.Completed`, and keeps that count in `num`. Later in the method, after the promotion-quest work, `num` sets `CompletedPersonalQuestsCount` and drives `CompletedPersonalQuestsAnimTriggerId`, which becomes 1 when the count is above zero and 0 otherwise. Between the loop and those two calls the method also uses `CompletedPromoQuestCount`, so a bare `num` makes it easy to lose track of which count is which.

I am only renaming the local to `completedDailyQuests`. I am leaving the loop, the `> 0 ? 1 : 0` trigger rule, and the order of the setter calls exactly as they are. I am also leaving the misspelled method name alone. Renaming it would mean tracking down every caller within this class, since the method is private, which is a larger change than this readability fix. The variable is local, so nothing outside the method needs updating. No new test is needed, since behaviour is unchanged. Any existing check that completed daily quests set the count and flip the trigger at one or more should still pass.